Two startup timing problems in the navigator. First, the lookup for the loading screen's LoadingView runs right after scene activation is allowed, before the scene is active, so it can fail to find the view. Second, a view that raises an error or a confirmation while it initializes is not heard, so that error or confirmation never shows. Both should work from the very first frame.

In the loading coroutine, I wait until loadOperation.progress reaches 0.9, set allowSceneActivation to true, and then immediately call FindObjectOfType for Presentation.LoadingView and call SetLoadingActive(false) on it. The comment says the lookup runs one frame after activation is allowed, but nothing waits for activation to finish, so the lookup can return null before the scene has come up. Waiting on loadOperation itself after allowing activation makes the lookup run once the scene is active. That is simpler and less fragile than counting frames. The lookup still assumes exactly one LoadingView.

When a view is set up, specificView.OnFinished is subscribed and Initialize is called before OnErrorThrown and OnConfirmationThrown are hooked. A presenter that raises an error or a confirmation during Initialize therefore fires into no handler. I'll move both subscriptions ahead of the specificView block. The null checks stay, and OnFinished keeps its place.

Tests should check that the app starts with Main, the loading scene and Login loaded, with no errors logged. They should also check that an error raised early in a view's startup reaches the error scene.